The timer display drops whole days. Once more than 24 hours have elapsed, 25 h 3 min 4 s shows as "1 時 3 分 4 秒", which misleads anyone watching a long-running timer. The hours field should show the total elapsed hours instead, so 25 h reads as 25 時.

Right now the formatting method builds its string from timeSpan.Hours, timeSpan.Minutes and timeSpan.Seconds. Hours is only the hour component after days are taken out, so it wraps back to 0 every 24 hours. The comment even documents this loss. The fix I see is to keep the same format string and take the hours from TotalHours truncated to an int. That folds the days into the hour count, and minutes and seconds still come from the components. Adding a separate days field would change the visible format, and the request is just for the hour count to keep growing.

Casting truncates toward zero, so a negative span, for example after the clock is set back, still gives negative parts that match Minutes and Seconds. A test should pin down that 25 h 3 min 4 s gives "25 時 3 分 4 秒", that under 24 h nothing changes, and what a negative span shows. I'll also update the comment.